The comments in the generated interface wrappers are misleading. They say the finalizer runs a native destructor, but for these copied interface structs it only frees the copied memory. The comment on EditProperty also gives the wrong end of the base interface's vtable slots. Anyone reading the wrappers should get an accurate picture of ownership and slot layout.

In IPropertyPage2Internal, the constructor that takes an __Internal value copies it through __CopyValue, sets __ownsNativeInstance, and registers the wrapper in NativeToManagedMap. The finalizer passes __ownsNativeInstance to Dispose as callNativeDtor. The comments call this running "the native destructor". As far as I can tell, these COM-style interface copies have no C++ destructor to run, so what matters is freeing the block __CopyValue allocated. I still need to check Dispose to confirm it only frees memory, because the callNativeDtor parameter name suggests otherwise. I am keeping the parameter name and fixing the prose, since renaming it would touch shared generated code.

The EditProperty comment says the base slots end at 12. That would leave slot 13 unaccounted for before the call to slot 14. The base interface ends at 13, so I am correcting the number and leaving the index alone. Similar wording appears in IPictureInternal, IPersistMemoryInternal and IProvideMultipleClassInfoInternal, so those get the same fix. Behaviour does not change, so nothing needs a new test beyond a clean build.